Three defects in the report output need fixing. HTML reports come out with an empty title and an empty file name even though a report name is passed in when the report is created. CSV export breaks rows: any value that contains a comma, a quote or a line break spills into the columns after it. Colours are also wrong. The text-colour setters for a whole row or column change the background instead. Any colour that is not a named one produces unusable CSS. Users need readable titles, intact spreadsheets, and the colours they asked for.

Today the constructor cleans the incoming pReportName by replacing '/' with '-' and then switches on FennolioHTMLApplication.mReportFormatType. It never stores the name. Later, the HTML branch of the show/export code builds a FennolioHTMLClass from mReportName and this.mTableData. A comment in that branch admits that mReportName is never assigned, so both the title and the file name come out empty. The fix is to store the cleaned name in mReportName right after the slash replacement and before the format switch. That way every format branch sees it, and the stored name is the one that has already been made safe for use as a file name. The comment then needs to say where the value comes from.

For CSV, the row loop adds a leading comma before each value and later strips the first one. Nothing is quoted. I want standard CSV quoting: if a value contains a comma, a double quote, a carriage return or a line feed, I wrap it in double quotes and double any quotes inside it. Values without those characters stay as they are, so simple data keeps the output it has now. I also treat a null entry in RowData as an empty string so that the check for special characters cannot throw. The leading-comma removal and its handling of empty rows stay as they are, because the loop still adds exactly one comma per value.

The colour code has two separate problems. Every setter builds its CSS from pColor.ToKnownColor().ToString(). For a colour built from RGB values rather than a named one, ToKnownColor gives 0, so the CSS receives that value and no colour. I am switching all of them to System.Drawing.ColorTranslator.ToHtml. It returns a name for named colours and #RRGGBB otherwise, and browsers accept both. I considered checking IsKnownColor and formatting the hex by hand. That would just rebuild what ToHtml already does.

The second colour problem is in the row and column text-colour setters around the HTML formatting path. The row setter's own comment says that, despite the method name, it writes background-color. I am changing those two to write color, so they match the cell-level text setter, which already uses color. The cell, row and column background setters keep background-color and only get the new colour translation.

One edge case is that ToHtml drops the alpha channel, so semi-transparent colours become opaque. I accept that, because the old code could not express alpha either. System colours may come back from ToHtml as lowercase system colour names rather than hex. That is probably still valid CSS, but I should check how FennolioHTMLClass renders formatValue. I should also check whether any caller relied on the row or column "text colour" setters painting backgrounds, because those reports will now look different.

Tests should cover several cases. An HTML report must carry the given name in its title and file name, with '/' turned into '-'. A CSV row containing a comma, an embedded quote and a newline must round-trip through a standard CSV reader with the correct column count. Null values must export as empty cells. Colour.Red must give a named colour in the CSS. Color.FromArgb(18, 52, 86) must give #123456. The row and column text-colour setters must produce a color declaration, not a background-color one.